Enabling .NET as a Windows feature through DISM breaks in two cases. On Windows 10 and later the OS version check rejects the system, and a 32-bit process on 64-bit Windows ends up running the 32-bit dism. Both cases should use the native dism.

IsDotNetWindowsFeature currently requires Version.Major == 6 and Minor > 0. That covers 6.1 and up within the 6.x line but shuts out any major version above 6. Windows 10 and later report a higher major version, so they fall outside the check even though they support DISM. A plain Version comparison against 6.1 (>= new Version(6, 1)) says what is meant: 6.1 or newer. I'm also updating the comment, which currently names only 6.1 and 6.2.

GetDismPath tries system32 first. For a 32-bit process on 64-bit Windows, file system redirection sends system32 to the 32-bit directory, so File.Exists succeeds and the SysNative fallback never runs. We get the 32-bit dism, which is probably not the one that should manage features on a 64-bit OS. I'm putting SysNative first and falling back to system32. SysNative exists only from a 32-bit process on a 64-bit OS, so a 64-bit or 32-bit-OS process misses it and gets the native system32 copy. The FileNotFoundException remains the final fallback. Tests should pin the version boundary (6.0 false, 6.1 true, 10.0 true) and check the path order.